In the date/time dialog, changing the local time does not update the UTC picker, and changing UTC does not update the local picker. The two pickers should always show the same instant, so that whichever one the user edits, the confirmed value is right.

The designer code sets up dtpUTC and dtpLocal with name, size and tab index, but neither has a ValueChanged handler. The two pickers are therefore independent. A user who edits one sees a stale value in the other, and the value the form returns can disagree with what the user set. The fix is to subscribe each picker's ValueChanged event in InitializeComponent, to dtpUTC_ValueChanged and dtpLocal_ValueChanged. Those handlers probably live in the form's code-behind, and I need to check that they exist and convert with ToUniversalTime and ToLocalTime.

The risk is feedback. Each handler sets the other picker, which fires that picker's ValueChanged in turn. Setting the same value should not re-fire, but I still want a guard or an equality check so the two handlers cannot loop.

A test should set dtpLocal and assert that dtpUTC equals local.ToUniversalTime(). It should also set dtpUTC and check that confirming returns utc.ToLocalTime().